The documents totals endpoint (documents/totals?ids=...) leaves out any requested document that has no payments yet, so callers cannot see what is still owed on a freshly issued invoice. Every requested document should come back, with zero paid and its full total to pay.

Today GetDocumentsTotalsQueryHandler starts from _database.Payments. It filters out payments whose receipt status is "A" and keeps those whose DocumentId is in query.Ids, then groups by Document and sums CreditAmount. A document only appears if at least one non-cancelled payment points at it. An unpaid invoice, or one whose payments were all cancelled, therefore vanishes from the result instead of reporting zero paid. I'll flip the query to start from _database.Documents filtered by query.Ids. For each document I compute the paid amount with a correlated subquery over Payments that keeps the same status filter. That way each requested id that exists produces one row, and the TotalFinal and sum logic stay as they are.

I need to confirm how the provider translates the double Sum over an empty set. With the cast to a non-nullable type it may come back as NULL and fail to materialize, so the new test should show whether that path works. The test should issue an invoice, ask for its totals, and check four things: exactly one row, the right documentId, totalPaid of 0, and totalToPay equal to the document's TotalFinal.